The report page-number footer code in the com.dalrodor.reportutil namespace no longer compiles against the updated iTextSharp library. The library now spells its fill-colour method SetRgbColorFill, and the old SetRGBColorFill call is gone. Please update the footer code so reports build and render again. The page numbers should look exactly as before: black centred text, a dark grey left-hand label, and black text for the total-count template.

The page-event code sets the text colour with objContentByte.SetRGBColorFill in three places. Two are in the per-page footer drawing: black (0,0,0) before the centred "Page N of " text, and 100,100,100 before the left-aligned text at GetLeft(40). The third sets black (0,0,0) before the shared page-number template is resized, and that same template later receives the total count. The iTextSharp version we now reference names this method SetRgbColorFill with the same integer RGB parameters. So the fix is a straight rename at all three call sites. There is no reason to switch to a BaseColor overload or any other API; that would change more than the build needs. The colour values, font size 8 and text positions all stay the same, so the output should not change.

The existing comment still spells the method SetRGBColorFill. It is worth updating it to the new name so nobody hunts for a method that no longer exists. Other files that call the old name probably need the same rename, and I should search the project for them. Since the values are 0–255 integers, the grey remains dark grey. A sensible check is to generate a multi-page report and confirm the footer shows "Page N of M" in the same colours and positions as before.